The fishing test class has no real tests for section 16, choosing a room and sitting down. All it holds is a scratch method that clicks into the regular-room list, runs frames, and prints a dump of the scene tree. Nothing asserts anything, so a break in room entry would go unnoticed. I want proper tests for three cases. Picking the beginner room from the room list should seat the player. Quick start should pick the highest room the player qualifies for. A room above the player's level should show its limit message and leave the player in the hall. Each test should also start clean, independent of the previous test's session.

Right now the class has one fact, Scratch. It starts to the hall, clicks the 1003 entry on MainViewV1, waits for the 1001 room name label to fill, and clicks room 1001. Then it runs a hundred frames with sleeps and calls a Dump helper that walks every root transform printing labels and script types. This was exploration to learn the UI paths. It verifies nothing, and the dump spam pollutes test output. I'll replace it with real assertions and drop the Dump helpers.

The paths I learned from that exploration become constants: the hall root, the room list's Rooms container, the RegularRoom root, and the player's own battery under Players/Player_0/baseTf3. Sitting down is best observed through the battery's money label. When it reads 100000, the room has loaded and our seat is populated. That is a condition I can RunUntil instead of running a fixed frame count. Opening the room list and waiting for the 1001 name label is shared by two tests, so it goes in a small helper.

Quick start clicks Btn_QuickStart and waits for the same money label. The interesting check is which room was chosen. Per the rules, 1010 needs level 3 and 10,000 coins and 1020 needs level 10, so our fixture player should land in 1010. The client records that in the PlayerPrefs key LastEnterRoomQuick, and asserting on that avoids hunting for a room-id label.

For the level-locked case I click 1020 and expect the NormalPop label to show TEXT_UTILSLIMIT_0110; the key text rather than a localized string is probably what shows under the test setup. Then I run thirty frames and check that the hall's Money object can still be found. That shows we didn't transition into a room. It's a weak check, since a delayed transition could still slip past thirty frames, but it matches how the client switches views synchronously on success.

Running these in sequence would expose a problem in the shared Play harness. StartToHall resets the engine and PlayerPrefs, but GameMgr is a singleton that outlives Engine.Reset. The previous test's player, room and lists stay around, so a second test would start already seated or with stale room data. I'll make Play call GameMgr's Logout when Application.isPlaying, before the reset, so each test starts as a fresh process would. Whether Logout clears everything the room scene caches still needs a look if tests start interfering again.